The feature section for the top function programmable button sets its Id and DataTransferOrder through redundant casts, such as casting 0x2978 and 2 to int. This adds noise and makes simple constant assignments harder to read. The same clutter is being cleaned up across other feature sections. These assignments should read as plain constants, and the assigned values and behaviour must not change.

Both initialisers of the outer section assign Id as (int)0x2978 and DataTransferOrder as ((int)(2)). The inner recordset assigns DataTransferOrder as ((int)(50)). Every one of these literals is already an int, so the casts and extra parentheses only make the code noisier. I drop them and keep the values exactly: 0x2978 for the outer Id, 2 for the outer order, 50 for the inner order. The comments about the outer id differing from the inner section's 0x2979, and the two transfer orders being separate, still hold and stay as they are. Other files get the same kind of cleanup, such as DataTransferOrder = 50 in the bottom-button recordset.

Some casts are not redundant, and those I leave alone. In other files, removing an enum cast only works for the literal 0, which converts implicitly to an enum. That is why (DifferentiatedUserViewType) 1 stays. Nothing here needs that care, because the properties are plainly int. No behaviour changes. An existing test that checks the Id and DataTransferOrder of both sections, if there is one, should pass unchanged.